The gameplay tests are slow and brittle. Several cases repeat the same long path, such as starting a fresh game after leaving play for every way of leaving. Some checks depend on global sound state that can change at any moment or carry over from earlier tests. I want the play tests trimmed so each behaviour is covered once, and fragile checks removed. The suite should run faster and fail only on real regressions, with no loss of meaningful coverage.

In PlayTests, the phase test asserts that ACSoundMgr.LastClipId is "PhaseChange" right after PHASE_2 appears, and "LevelClear" once PHASE_HYPER is reached. That is one static "last clip" value. Any other sound in the same window overwrites it, and it can also carry over from an earlier test, because stopping the host probably does not clear it today. I am dropping both checks. The assertions that matter stay: the phase labels, the 122 field of view after the wait, the material colour change, and the music pitch and BpmScaleFactor of 1.1. Alongside this, GameHost.Stop will call ACSoundMgr.Reset so sound state cannot leak into the next test.

LeavingPlayFadesToTheLevelSelectAndTheNextGameRunsAgain runs the whole new-game-then-retry loop for Escape, Backspace and Button-Back. That loop tests what comes after leaving play, not how play was left, so running it three times adds cost without adding coverage. I could split it into two tests, but that repeats the setup. Instead I am adding a playAgain flag, set to true only for Escape. All three cases still check that the level select panel appears and that ScreenFilterController is not fading. Only Escape goes on to play again. The other test files need the same trimming: LevelSelect and Options drop their duplicate Escape cases, and the Result, credits and steering tests drop their repeated second games.